The game's cheat codes and its pause-style flows have no automated coverage. Typing "zlqqd" during play should bring the squad back to health and revive a fallen commando. "zlq" followed by D should make the squad nearly unkillable. A shorter sequence must not revive the dead. The pause button, reality-check slowdown, inventory/manage mode and cutscenes should each stop or slow time, show the right HUD pieces, and restore normal play when they end. These paths are easy to break without noticing, so they need to be pinned down by tests that run from a clean state.

The shared scene setup in `Field` builds a fresh `LayerData`, clears `GameData.instance` and creates a new `GameData` with an empty `PlayerData`. It does not touch `GameData.gameFullyLoaded`. That flag is static. The new tests need gameplay input to be live, so they will set it to true, and then every later test would start in a "loaded" game. I will reset it to false in the setup, next to the instance reset, so each test begins from the same baseline.

For the cheat codes I need a way to type letters the way a player does. A small helper turns each character into a `KeyCode` by parsing its upper-case form. It then presses the key for one frame and releases it for one frame, so whatever watches key presses sees a distinct edge per letter. A second helper puts the squad into play. It adds a `ZLInput` object, hands the soldiers to `Field.Control`, marks the game fully loaded and runs one frame so the control and input components initialise.

The cheat test uses one commando with energy set to 4 and another killed with a hard-coded 20 damage. Typing "zlqd" must leave the dead one dead. "zlqqd" must put the hurt one at 10 and revive the fallen one at 5. I will assert with narrow `InRange` bounds rather than exact equality, because energy is a float. For toughness I type "zlq" and then hold D across a frame instead of tapping it. After that both soldiers should sit above 999998. I will keep that threshold loose on purpose, because the exact figure is an implementation detail.

The pause test needs real HUD components: `GeneralHud` with its `PausePopup`, `GameHud`, `ManagementHud` and the shop, garage and squad windows they reach for. I build the whole hierarchy under an inactive root so no `Awake` or `OnEnable` runs before the fields are wired. Several fields on `PausePopup` and `GameHud` are plain GameObjects, so I set them by reflection from a list of names rather than writing each one out. The singletons `GeneralHud.instance`, `GameHud.instance` and `ManagementHud.instance` are nulled before the root is activated so they bind to these objects. The "HUD/mission/ScreenOpIcon" resource is registered as a stub with a `RectTransform`, and the main camera gets a `GameCamera`. These are probably needed when the HUD starts up; I still need to check exactly which code loads them.

The assertions follow what a player does. Pressing "PauseButton" drives `Time.timeScale` to 0 and shows the menu popup, and `setPause(false)` brings it back to 1. The reality-check button toggles between 0.1 with the sign visible and 1. The "Inventory" axis puts the game into manage mode, with time scale below 0.01 and the inventory window active, and `endJustManageMode` leaves it. A cutscene requested through `requestCutsceneMode` activates the stage object and the cutscene bars. Once `isDone` is set and about 1.2 seconds have run, both are hidden again and `onCutsceneMode` is false.

Because this test changes global time scale and static mode state, the order inside it matters. Each stage ends by restoring normal play before the next begins. Whether that state also needs resetting between separate tests still needs a look.